In DressPageManager, the callback that stores the chosen background index and the model into BasePageManager.sharedData casts each value to object before storing it. The casts are noise. I want them gone so the assignments read cleanly, with no change in behaviour.

Inside the ShowPageBgSelectPopUp.Show callback, the code writes the selected index under "bgindex" and modelController.gameObject under "model" in BasePageManager.sharedData, casting each value to object first. If sharedData's value type is object, as the casts suggest, both conversions happen implicitly. The int index is boxed either way, and the GameObject reference converts to object anyway. So the casts only add clutter, and the odd spacing in "=(object)" makes it worse. I'll drop the casts and tidy the spacing.

I still need to confirm that sharedData's declared value type is object or something equivalent. If it were generic or typed differently, removing the casts could change which overload or conversion is chosen. Readers of these keys elsewhere probably unbox or cast back, and that path is unchanged. The rest of the callback stays as it is: the reparenting, DontDestroyOnLoad, and the SceneLoading2 instantiation. A test only needs to check that sharedData still holds the int index and the same GameObject after the callback runs.